The report tests check several printed reports, but two that cashiers and managers use every day have no coverage. One is the report of customer payments on account, which must list each payment with its branch and cashier, mark cancelled ones, and show cancelled amounts apart from the valid ones. The other is the inventory report by department across all branches, which must group products under their department and total the cost of stock on hand. Without tests, a layout or grouping change could silently print wrong totals. Add tests that pin down what these two reports print.

The test class already builds reports from in-memory objects in a plain `UnitOfWork`, prints them through the `Imprime` helper, and asserts on the text fragments that come out. That pattern works for the existing reports, and the last one checks a product code label and a money total. `xrAbonos2018` and `xrInventarioCat` are not exercised at all, and both carry totals and grouping logic that are easy to break when the report designs are edited.

For the payments report I want one valid payment and one cancelled payment from the same customer, branch and cashier, with the cancelling user set. The first data row after the "¿CNL?" header should read, in order, the id, the date and time, the customer's full name, the branch, the cashier, the amount and "No". The "Hoy" value should print as "03/05/2024 10:00", which I should confirm where it is defined. I also want to check the signature block, which starts with "Realizó:" followed by the cashier and then "Canceló:". The totals cell should read "$150.00\n$80.00\n$230.00". Those are the valid amount, the cancelled amount shown separately, and what is probably the combined figure. Asserting the exact joined string catches a total that silently folds the cancelled payment into the valid sum.

For the inventory report I use `xrInventarioCat` with the costs flag set, which is probably what the `true` argument means, and set `ListaAlm` directly, as the inventory window does. Two products share the "Abarrotes" department and a third sits in "Panadería". The items come from different branches, including a fractional quantity of 12.5, to show that the report joins every branch and does not round. The order check takes only the department headers and codes. It expects Abarrotes with AZU-1, then Abarrotes with CAF-1, then Panadería with B1, so departments sort alphabetically and each row repeats its department. The cost total is 3 × 20 + 12.5 × 40 + 40 × 1.5, which is $620.00. I note that sum in a comment so the expected figure can be checked by hand.

I prefer filtering the printed texts over asserting exact positions or the full text list. Page headers, dates and labels would make a full comparison brittle. The filter for codes containing "-1" is deliberately narrow so it does not match other labels.

Nothing outside the test file should need to change. I still need to check that these two report constructors accept the arguments I pass. I also need to confirm that `Imprime` takes a name for each output, as it does for the earlier reports.